In the game view class, a few handlers store a component in a local variable that is used only once on the very next line. This happens in the two tech-item click paths that notify the advisor menu while the advisor view is open, and in SetObjectiveTurn for the objective panel. These one-use locals add noise, and the m-prefix naming implies member fields. The goal is to tidy these spots so they read more directly, with no change in behaviour.

In both tech-item handlers, when advisorGroup.gameObject.activeSelf is true, the code finds the "UCivAdvisorMenu" object, gets its UCivAdvisorMenu component and stores it in a local named mAdvisorMenu. It calls SendAdvisorMenuEvent on it with GetListIndexForTechItem(m_mapListItemIndex[go.name]) and then closes "AdvisorView". SetObjectiveTurn sets objectiveTurnLabel.text, then stores objectivePanel's UIObjective component in mObjectivePanel only to call SetTurnsText(text). None of these locals is used again. The m prefix elsewhere in this class marks members (m_mapListItemIndex), so it is misleading here.

I want to chain the calls inline and drop the three locals. I considered caching the advisor menu or objective component in a field, but that is a bigger change: it would alter lifetime and cache invalidation, and it would need checking of when those objects exist. That is outside a pure readability cleanup, so I leave it alone. Evaluation order stays the same. GameObject.Find, GetComponent, the index lookup and the call run exactly as before, and the null behaviour is unchanged. A missing object or component still throws at the same point, just without a named intermediate.

Nothing else needs to change, since the locals had no other references. A test, or a quick manual check, should confirm two things. Tapping a tech item with the advisor view open still sends the matching list index to the advisor menu and closes the view. SetObjectiveTurn still updates both the turn label and the panel's turns text.